The transaction dupe-protection list no longer builds against the current clDatabase library. The search-test and group-operator enums there now use one set of names, but this class still uses the old spellings for equal, not-equal, less-than and the AND group operator. Its ChildItem accessor is also declared in a way the compiler will probably not accept next to the collection's own indexer. I want the class to compile again and every lookup (by ID, all pending, open older than a date, and the five-field match) to return exactly the same rows as before.

Every lookup in this class builds its filter with AddSelectParameter and AddSelectGroup. The find by TransactionDupeProtectionID and the five-field DupeProtectionForInmateAndTransactionType match use ParamTestEnum.IsEqual. The two pending-record finds put two StepStatus tests in group 1, a child of group 0 joined with LogicalOperationEnum.[And]. Each of those tests uses IsNotEqual, one against ErrorTransaction and one against FinishTransaction. OpenTransOlderThan adds a LastUpdated test in group 0 with IsLessThen. The other list classes are moving to a single naming: Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual, Passthrough, NoTest, AndOperation and OrOperation. So these old member names are probably gone from the library, and that is why this file fails to build.

The fix is a rename, not a change in behaviour. IsEqual becomes Equal and IsNotEqual becomes NotEqual. IsLessThen becomes LessThan. It must be the strict LessThan and not LessThanOrEqual: the comment asks for open records whose last save came before Value, so a record saved at exactly Value stays out. [And] becomes AndOperation. I keep the group numbers, parent group, order criteria and the False flag exactly as they are. I could add aliases for the old names in the library instead, but the other list classes are being moved to the new names as well, and keeping two spellings for the same test is how this mix arose.

ChildItem is declared Protected Default Overrides. The class already reaches an Item indexer, and ChildItem itself returns Item(index). A second default property on the same type is probably what the compiler rejects, and a protected member is an odd choice for a default in any case. I drop only the Default modifier. The property stays protected, stays an override and keeps returning Item(index), so code that calls ChildItem by name works as before. Before relying on that, I want to check that nothing uses default-property syntax on these lists and expects it to reach ChildItem rather than Item.

On edge cases, the pending group still ANDs two not-equal tests. Created, BeginTransaction and any other status still match, and Value is still ignored in ByAllPendingProtections, as the comment says. In the five-field match, a 0 passed for an unused entity still matches only rows that also store 0, because the test stays a plain equality. The NotImplementedException branches for unknown find types are left alone.

Other files need the same treatment. The other list classes are being moved to the same names, including the cases where an old name words the same test differently, such as NotLessThan becoming GreaterThanOrEqual. I should search the whole solution for any leftover old member names before building. The base class reference is also being shortened to plain TableCollectionBase in one place, which shows the library types are reached through an import. Any further list classes that are not already on the new names still need a look.

A test should build the filter for each find type and check the conditions that come out. By-ID and the five-field match should produce only equality tests. The pending find should produce one AND group that excludes both ErrorTransaction and FinishTransaction. OpenTransOlderThan should include a record saved just before Value and exclude one saved exactly at Value, so the strict comparison is pinned. One more test should confirm that ChildItem(i) returns the same object as Item(i).